The conditional order list for the real account comes up with the wrong orders. It asks the server for a tab that does not return the orders still waiting to run. Its query and message-box callbacks also only reach the UI through the WPF Application object, so they cannot run where that object is absent, for example under the tests. Users should see their unfinished conditional orders, refreshed after each create or modify. Callbacks should land on the app's main UI dispatcher.

ConOrderViewModel sends RunningTab = 1 with the qryorder query. Its comment says that value means the waiting orders. But the server reads tab 0 as "orders not yet finished", and any other value as history, which the history window queries by date. So the running list is really asking for history. The fix is to set the constant to 0 and reword the comment to match. A test should pin the tab value in the request body, read from the "tab" parameter, to 0. It should also check that the list is queried again when ConOrderChangeEvent fires and that pausing a selected order works.

The second problem is the callbacks. OnQryConOrderBack, and the OK/Cancel prompt raised when ErrorNo is 2 and pass is 0, both marshal through Application.Current.Dispatcher. Under a test host Application.Current is probably null, so the callback would fail. I'll route them through ServiceManager.MainDispatcher with VDispatcherPriority.Normal. That needs a System.Windows.Threading import, which probably brings the priority type. The same swap is needed in the sibling trade view models: position, stop order, strategy account, contract, fund detail, the login init and the error helper. The error helper already checks app == null or CheckAccess, so I'll keep that shape. This keeps every UI hop on one dispatcher instead of mixing the two. Application.Current stays in other places in this file, so I'll leave its import alone.